The master-data service methods are cluttered with a pointless pattern: each query is stored in a local variable whose only use is to be returned on the next line. The extra-payments lookup also casts its agreement to a type it probably already has, which needs an alias import for no real gain. This noise makes the service harder to read and review, and it does not match the plainer style being adopted in the neighbouring service classes. Tidy these methods so each returns its result directly. Every method must return exactly what it returns today, including its exceptions and nulls.

Nearly every query method in this service builds its result in a local and returns that local straight away. This covers GetUsers, GetUsersByCodigoEmpresa, GetProvincias, GetProvinciaByCodigoPoblacion, GetPoblaciones, GetPoblacionsesByCodigoProvincia, GetPaises, GetGruposCodigosCNO, the calendar and holiday queries, GetTiposVia, GetContratos, GetAutorizadosSistemaRed and the translated TipoNivelFormativo dictionary. The locals have no debugging hooks, no branching and no second use. They only repeat the return type and, in most methods, add a blank line. The two agreement lookups do the same with ConvenioMaestroDto. The sibling service classes are getting the same cleanup, so this file should follow.

Returning each expression directly does not change behaviour. Every chain already ends in ToList, First, ProjectedAs or ProjectedAsCollection before the value is stored, so the query runs at the same point. Returning the expression itself hands back the same object. The return types also line up. Each local was declared as the method's own return type (IList of the DTO, ConvenioMaestroDto, or Dictionary for the translated enum), so any conversion the assignment needed now happens at the return instead. ProjectedAsCollection was already accepted into an IList of AutorizadoSistemaRedListDto, so returning it needs nothing extra.

GetPagasExtraConvenio needs a closer look. It casts convenioMaestro to Convenio before it reads PagasExtra, and that cast is the reason for the alias import of Domain.Entities.Empresas.Convenios.Convenio. I expect convenioMaestro is already typed so that PagasExtra is reachable, which would make the cast redundant. I still need to check its declaration before I drop the cast. I also need to search the rest of this file for any other bare use of Convenio. If one exists, removing the alias would either break the build or quietly bind the name to a different type through the using directives that remain. If the cast is the only use, both go.

I am not touching the existing comments or the semantics they describe, and that is deliberate. GetProvinciaByCodigoPoblacion still calls First, so a missing town code still throws and never returns null. GetPoblacionsesByCodigoProvincia still skips towns with no province. The calendar and holiday queries still return empty lists when nothing matches. GetPagasExtraConvenio still returns null rather than an empty list when no agreement has the code. The comment on GetConvenio notes that the projection runs on a possibly null convenio. Whether that needs fixing is a separate question, and this tidy-up must not change it by accident.

I could also collapse the lambdas in the mapping functions further, or switch to expression-bodied members. But this file seems to follow a single-statement return style, and the neighbouring files are only dropping the temporaries. Going further would widen the change for no functional reason. So each method keeps its block body, and the fluent chains keep their current line breaks.

A test should pin down that the results are unchanged. For a fixed set of repository data, each list method should return the same elements in the same order as before. GetProvinciaByCodigoPoblacion should still throw for an unknown code. GetPagasExtraConvenio should return null for an unknown code and the latest year's extra payments for a known one. This last case is the one where the type change touches behaviour. The project should also build cleanly once the alias is gone, which confirms that nothing else in the file relied on it.